Several local variables in the fish mapper have names that do not say what they hold. In MapAll, `totalBefore` is simply the total spawn weight, and `geomWorth` reads like a geometric mean when it is really a spawn-weighted arithmetic mean of worth raised to the spread exponent. In the lure weight code, `ns` is opaque. In the worth estimate, `lootchanceSum` holds a single loot weight, not a sum. These names mislead anyone tuning the balance math. Please rename them to describe their contents, with mapping results staying exactly the same.

MapAll sums every def's `Htf.SpawnWeight` into `totalBefore` and returns early when it is not positive. It then computes `geomWorth` as a spawn-weighted average of `Math.Pow(Math.Max(0.01, WfWorth), alpha)`, where alpha is `cfg.ValueSpreadExponent`. It computes `meanHp` the same way from `Wf.CatchDifficulty`. Each def's `RelativeWorth` and `RelativeHp` is then its own value over that mean, clamped to the config bounds. Nothing "before" is compared against an "after", so `totalBefore` only hints at some other total. And `geomWorth` is not a geometric mean: it is an arithmetic mean of powered worths, which is the thing a reader most needs to get right when changing alpha. I'm going with `totalSpawnWeight` and `meanScaledWorth`. `meanScaledWorth` fits next to the existing `meanHp` and says the worths are scaled before averaging.

In the lure weight computation, `ns` is `lure.NativeWeightTotal * share / (1f - share)`. That is the total weight to inject for the modded fish so they make up `share` of the lure's pool. It is then split across the fish in proportion to `SpawnWeight / wfTotal`. `injectedTotal` says this directly. In the worth estimate, `lootchanceSum` is just `wf.LootWeight`. It feeds the exponent `2.5 - x` and the three threshold multipliers below 0.4, 0.15 and 0.05. Calling it `lootWeight` removes the false idea that something is being summed.

I'm renaming the variables rather than adding comments. The names are all a reader sees at each place the values are used, and a comment at the declaration would not help at the threshold checks or the division. I'm not touching any arithmetic, guard or clamp. Keeping `Math.Max(0.01, …)`, `Math.Max(0.1, …)`, the `<= 0` early return, the `(float)` casts and the strict `<` comparisons exactly as they are keeps the change behaviour-neutral. All of these are locals, so no other file is affected.

A test should pin down that the output is identical. For a small catalog with mixed spawn weights, including a zero-weight case and an all-zero case that hits the early return, the `RelativeWorth` and `RelativeHp` values from MapAll should match the values computed before the rename. The injected lure weights should still sum to `NativeWeightTotal * share / (1 - share)`. The worth estimate should give the same floats at loot weights just above and below each of the three thresholds.